When page bitmaps are saved as PNG files, the cropped copy made from the resized image is never disposed. Its GDI+ handle and pixel memory stay alive until finalization, so exporting many pages can use up memory and handles. Each saved page image should be released right after it is written.

In the branch that scales the drawing region, the code builds a resized Bitmap named reSized inside a using block. It then calls reSized.Clone with a rectangle of pageInfo.BitmapWidth by pageInfo.BitmapHeight and calls Save on the result in the same expression. That clone is a separate Bitmap with its own native resources. It is never disposed, so every exported page leaks one image until the garbage collector finalizes it. In a loop over pages this can build up enough to cause out-of-memory or GDI+ errors.

The fix is to put the clone in its own variable inside a nested using block and save it from there. The file path and PNG format stay the same, and reSized is still disposed by its outer using. If Save throws, the nested using still disposes the clone. The else branch probably saves images on another path and still needs a look for the same pattern. A test should export many pages and check that the PNG output is unchanged and that handle or memory use stays flat.